The red cube shop good record duplicates the material good record field for field: id, goods code, count and bought flag, plus the same clearing and JSON code. Any fix to one must be copied by hand to the other, and they can drift. Red cube goods should be handled as the same kind of record as material goods, with identical fields, constructors and JSON output.

RedCubeGoodsData declares m_ID, m_Code, m_Count and m_Buying itself. It has a default constructor that calls ClearData, a four-argument constructor, and a copy constructor, plus its own ClearData and a ToJson that serializes the object with JsonConvert. MaterialGoodsData probably carries exactly these members. Rather than pull both into a new shared base, I will make RedCubeGoodsData derive from MaterialGoodsData and hand its constructors to the base. The existing class is already the right shape, so this keeps the change small, and the asset side makes the reverse move: AssetMeterialGoods now sits on AssetArenaGoods. The System and Newtonsoft usings then go away.

Several things depend on the base, and I need to check them. Its default constructor should clear the fields the way the old one did. Its copy constructor must accept a RedCubeGoodsData. Its public fields must have the same names, so that ToJson, which serializes the runtime object, keeps the same keys and saved data still loads. One more effect: any `is MaterialGoodsData` check or overload chosen by type will now also match red cube goods, so those call sites probably need a review. A test should check that the default and copy constructors give the same field values as before, and that ToJson output round-trips with the old format.